The delegate properties on PeerNetworkBase (OnConnectionMade, OnConnectionLost and OnData) no longer build. Their setters call the runtime's GC write-barrier store with a named argument for the stored object that does not match the parameter name the interop library declares. The build fails, and the assembly cannot be produced at all. The setters should compile against the current binding and keep their present behaviour: storing the delegate into the native field through the write barrier, so the collector still tracks the reference. Assigning null should still clear the field.

Each setter gets the native pointer of `this` with Il2CppObjectBaseToPtrNotNull. It adds the field offset from il2cpp_field_get_offset to compute the target address. It then calls IL2CPP.il2cpp_gc_wbarrier_set_field with the named arguments `value:`, `obj:` and `targetAddress:`. The comment on the first setter explains why the barrier matters: a raw store could let the native collector free the delegate while the field still refers to it. The failure is a name mismatch. The binding probably names that parameter `val`, so `value:` does not resolve. I will confirm that against the IL2CPP declaration before editing.

The tempting shortcut is to drop the names and pass the arguments by position. I would rather keep named arguments and rename only the one that is wrong. The object pointer, the stored value and the target address are all IntPtr, so a wrong order would still compile. It would then corrupt memory or write into the wrong slot, and no error would point to it. Keeping the names guards against that.

The value pointer comes from Il2CppObjectBaseToPtr rather than the NotNull variant, so assigning null should still write zero and clear the field. The change does not touch that path. Other generated setters in the project probably use the same `value:` name, so I need to search the codebase for every il2cpp_gc_wbarrier_set_field call and fix them all together. Otherwise the build will only fail somewhere else.

For verification, the project has to compile. A round-trip test should pin down that each of the three properties returns the same delegate after it is set, and that assigning null reads back as null. A forced collection after the assignment should leave the delegate alive and still invocable.